Removing or cleaning up a synced folder can also hit unrelated sibling folders. A folder named with "_" or "%", such as "A_B", also matches records under "AxB". Folder path matching should treat these characters literally, for both local and server paths, so other folders' sync records stay intact.

For a directory event, this query already escapes the local path before using it as a LIKE prefix. It doubles "!" first, then prefixes "%" and "_" with "!", and appends "\%". That order matters: "!" has to be doubled before the escape markers go in, or the markers themselves get doubled. The bulk cleanup statements elsewhere, which build the TmpFolderPath/TmpFilePath and TmpLocal*/TmpServerFolderIds tables, bind pLocalPath and pServerPath raw into LIKE @LocalPath||'%' and LIKE @ServerPath||'%' with no ESCAPE clause. So a "_" or "%" in a folder name acts as a wildcard there and drags in siblings.

I'll move the replace chain into a single EscapeLikePattern helper and call it from this event query and from both cleanup parameters. That keeps the escape character and ordering defined in one place instead of copied around. Every LIKE that takes an escaped value needs ESCAPE '!', so I'll add that to each cleanup clause. This query should already pair with ESCAPE '!', but I still need to confirm it. A test should create folders "A_B" and "AxB" and run both the event path and the cleanup path on "A_B" to check that "AxB" is untouched. It should also cover names containing "%" and "!".